Under Mono, asking whether the 1C COM connector is available throws NotImplementedException, so the agent cannot check for the connector or connect through it. Under Mono the lookup should find a substitute class shipped beside the agent instead, so that the COM reading paths work and can be exercised off Windows.

Today ComRegistered, ComOneCReader.Connect, its probe, and DirectOneCReader.ComAvailable all call Type.GetTypeFromProgID("V83.COMConnector") directly. On Mono that call throws NotImplementedException instead of returning null, so every caller fails. I want one lookup in OneCPlatform that every caller goes through. It tries GetTypeFromProgID first and catches only NotImplementedException, so real Windows behaviour stays as it is. It then scans the *.dll files in AppDomain.CurrentDomain.BaseDirectory for a type with a ProgIdAttribute whose value matches, and returns null if none is found. Assemblies that fail to load or whose GetTypes throws are skipped, not treated as fatal. I am not adding a config setting for the substitute assembly, because the ProgId attribute already says what it stands in for.

A type found this way is a plain managed object, so Marshal.ReleaseComObject would throw on it. The callers therefore have to guard their release calls with IsComObject. Tests should check two cases: without COM support the lookup returns the marked type, and with no such type it returns null.